The pH printout parsers rely on line-matching and unit-table helpers that live in general shared namespaces. I want these helpers owned by the pH parser area, so the parser files stop depending on those general namespaces and parsing output stays exactly the same.

The conductivity parser for the FiveEasyPlus sits in EasyDirect.Framework.PH.Parsers.FiveEasyPlus.ConductivityParser. Today it imports EasyDirect.Common.Utilities, Framework.Common.DataMapping, Framework.Common.Constants and Framework.PH.Constants. Those imports are probably there only for the node base class, the regex matcher, the unit lists and the group-index constants. I am moving these into EasyDirect.Framework.PH.Parsers as internal types. That namespace encloses this file's namespace, so C# resolves the types without any using. I considered adding a single using for the new location instead, but it would be redundant.

The old imports have to go. If the old namespaces disappear, the file stops compiling. If copies remain there, names such as BaseNode or RegexParser still bind to the types in EasyDirect.Framework.PH.Parsers, because C# searches the enclosing namespaces before the file's usings. I still need to check that nothing else this file uses comes from those namespaces. The CommonNodes and SevenCompactDuo files need the same cleanup. Tests should show that the project builds and that FiveEasyPlus conductivity printouts, including backtick and dot unit spellings, still parse to the same values.